After an undo or redo in a display editor, the project tree in the main window still points at the old Display objects. The editor and the project share the restored instance, but the tree does not. Selecting or opening that display from the tree can then act on a stale copy. The tree should always refer to the same display the project and editor hold.

Today the undo and redo handlers find the edited Display in Project.Displays, matching it by Name and Size. They look among both displays and frames. They swap in the restored instance and then activate the form. That keeps the project and the open editor in sync. The tree nodes are built earlier, though, and their Tag values still reference the replaced object. So anything that reads a node's Tag after an undo gets a Display that is no longer in the project.

The simplest fix is to rebuild both trees after the swap, in both handlers, by calling UpdateDisplayTreeNodes and UpdateFrameTreeNodes. That covers whichever list the display came from. Hunting down one node and retagging it would mean duplicating the Name/Size matching, and it could miss the frame branch. A full rebuild may reset expansion or selection state; that still needs a look. The test should undo and then assert that the Tag of the display's node in the tree's first branch is the same object as editor.Display.